The playlist edit screen doesn't work. Deleting the playlist, removing selected tracks, dragging a track to a new position and changing the cover all do nothing, because the screen's commands and the move callback are never set up. Only the cover, completion source and return result can be written, not read back. Users need these actions to work and to be saved to the server. Deleting should ask for confirmation first, then close the screen and tell the caller the playlist was deleted. Reordering and removing tracks should save at once, and a newly picked cover should be uploaded and shown.

Right now PlaylistEditViewModel declares DeletePlaylistCommand, DeleteItemsCommand, ChangeIconCommand and the MoveItem delegate, but nothing assigns them. The view binds to null commands, and the reorder callback is never wired. UserSelectedCover, CompletionSource and ReturnResult have setters only. Whoever opens the screen can hand in a completion source and a return result but cannot read them back. The fields `_pictureChooserTask` and `_imageService` exist but are never filled. The usings also point at namespaces the file doesn't need. They should point at the Resources namespace that holds AppResource, which I'll use for the delete prompt.

I'll add a constructor that takes IMvxPictureChooserTask and IImageService, stores them and builds the commands. MoveItem becomes a lambda that starts MoveAndSaveOrder and discards the task, because the delegate is synchronous and the view only reports two positions. For the confirmation dialog I'll resolve IDialogService from Mvx.IoCProvider inside DeletePlaylist and not add a third constructor parameter. That keeps the constructor small and only touches the dialog service when the user actually deletes. `_playlistPlatform`, `_navigationService`, NavLink, Items and Cover already exist on the class or its base, probably, so I'll use them as they are. I'll add get accessors to the three write-only properties so callers and tests can read the state.

Delete flow: I treat any dialog result other than a true confirmation as a cancel, and I also stop if the playlist id is missing. I derive that id from NavLink. On confirmation I call Delete and fill `_returnResult` with IsDeleted and IsSuccedded from the server's answer. I resolve the completion source with the same flag, using TrySetResult so an already-completed source doesn't throw. I close the screen with the result only when the delete succeeded. On failure the user stays on the screen.

Item editing works on the live Items collection, and both paths save the full item list, not a diff. Removing items gathers the selected MusicItemViewModels, returns early if none are selected, removes them and saves. Moving first checks that both positions lie inside Items and that they differ, so a stray drag event is ignored. Then it calls Items.Move and saves. When saving, I skip entries without a Link and map each remaining link's type, resource ref and owner ref into a PlaylistItemLinkModel. The list keeps the on-screen order, so the server sees the new ordering.

For the cover, I open the library picker with 1024 and 80 as the size and quality arguments. I copy the stream into a byte array, mark that a sync is needed and upload it with UpdateCoverImage. The cancel callback does nothing. The sync flag is cleared only when the server returns a cover. On success Cover is set to the returned Url. On failure the flag stays set, so a later sync can retry with the stored bytes. A sync is skipped when the flag is clear, there are no bytes, or there is no id.

Tests should check the following. A declined confirmation makes no Delete call and does not close. A confirmed, successful delete closes with IsDeleted set and completes the source with true. A failed delete completes it with false and stays open. Removing items with nothing selected makes no API call; otherwise the remaining links go out in order. Out-of-range or equal move positions change nothing. A successful cover upload updates Cover and clears the sync flag, and a failed one keeps the flag set.